The Trips screen's report menu items open their own print previews, but the tree-report tests' helper for reading a preview's bands only works on a report the test builds itself, and only inside those tests. The new Trips tests need to check those previews' contents too.

Today Preview in TreeReportTests is private. It always wraps the given XtraReport in a ReportPrintTool and calls ShowPreview. It then pumps the UI, takes the last open form titled "Print Preview", finds its "Page" control and reads the bands. Only the first step belongs to the test. Everything after it would work just as well on a preview that FTrips opened from a menu click. I'd rather not copy that reading logic into TripsTests. So I'm making the helper Friend and letting a Nothing report mean "skip showing, read the preview the program already opened".

The catch is that, with Nothing, it relies on the menu action having actually produced a "Print Preview" form by the end of the pump. If none is open, Last throws, which is a fair failure for a test. Choosing Last also means an older preview left open would not be picked over the newest one. Existing callers pass a real report and behave exactly as before. The new report tests should click a menu item, call Preview(Nothing) and assert the band lines.